The shuriken throw ignores spawnOffset. Every shuriken appears exactly at the thrower's position, whichever way the thrower is facing. It should start at the thrower's position plus the offset. When followFacing is on and the thrower faces left, the offset's x should be mirrored. This lets thrown shurikens leave from the hand rather than the body's centre.

Right now the code builds pos from the player position plus spawnOffset and tries to mirror it when facing left. Then it passes playerCtrl.transform.position to SetPositionAndRotation, so pos is thrown away and the offset has no effect. The mirroring is also wrong: pos.x = -pos.x negates the whole world x, not just the offset. If I simply used pos as it stands, a left-facing thrower at x = 10 would spawn the shuriken near x = -11. The fix has two parts. First, mirror only the offset's x by subtracting twice spawnOffset.x from pos.x. Second, pass pos to SetPositionAndRotation. y and z stay as player plus offset. Facing right, or with followFacing off, the result is the plain sum.

A test should put a thrower facing left at some position, with an offset such as (1, 1.5, 0). It should assert the shuriken lands at the thrower's position plus (-1, 1.5, 0). The prefab should sit far from the origin so a leftover prefab position can't pass by accident.